The home-lists tests set up their device through a separate wrapper that signs the farmer in and opens Greenfield Dairy once per test class. Each test already brings the device to the Greenfield home page before it runs. The wrapper's one-time step also expects the heat-alerts tab to show exactly three entries. That adds an extra layer and can fail the whole class if the data has changed. The tests should use the shared device session directly and rely on the per-test navigation alone.

Right now `HomeListsTests` takes a `HomeFixture` as its class fixture. `HomeFixture` creates a `SessionFixture`, signs in `farmer@bradario.test`, and taps Greenfield Dairy. That tap waits for "Heat alerts\n(3)\n". After this, every test constructor still calls `Device.Greenfield()`. So there are two places that put the phone on the farm home page: one runs once per class and has a hard-coded alert count, the other runs before each test. The once-per-class step adds nothing the per-test step does not already handle. Its fixed "(3)" also ties the whole class to one data state, and a class fixture that throws fails every test in the class.

I plan to delete `HomeFixture` and have the class use `IClassFixture<SessionFixture>` directly. `HomeFixture` already built its session with `new SessionFixture()`, so that type can be constructed on its own. I still need to check that it handles its own disposal, since `HomeFixture.Dispose` only passed the call on to it. Every access through `_fixture.Session` becomes direct: the `Device` property, the base URL in the `Api` helper, and the worker device built in `AWorkerSeesOnlyTheListsItsPermissionsAllowAndNoSnooze`. The `[Collection("Device")]` attribute stays as it is.

The risky part is the first test in the class. It now starts from a session that no one has signed into yet. I need to confirm that `Device.Greenfield()` can handle that, either by signing in itself or by the session starting out signed in. If it can't, that logic belongs in `Greenfield()`, not back in a wrapper. The check that matters is that every test in the class passes no matter which one runs first, including a test that changes alert data through `Api` before the others run.